The report tests hang their school OU13 directly under the shared district server from the test fixture, and the report jobs for the Central server target that shared district too. That means their results depend on whatever else the fixture or other tests put under that district. Report totals and job outcomes are therefore not isolated. The school should sit under a district of its own, and the Central report jobs should run against that district, so the expected numbers stay stable and meaningful.

Today MakeData creates the SchoolAppServer "OU13" with its Parent set to the ApplicationServer loaded from server.Data.Region.Id. The Rik83 and Movemet report jobs later use AppServerId = server.Data.Region.Id. So the district the reports aggregate over is the fixture's shared region. Anything else attached there, whether other schools, classes or students, probably leaks into the counts. The assertions then pass or fail depending on unrelated data. The class summary already describes the school as "of its own", and it is inconsistent that its district is not.

I want a dedicated RegionAppServer "MUO13" ("Район 13") created in MakeData, parented to the Central server, which I find with a QueryOver by Code == "CENTER". The school hangs under it, and I keep it in a static field next to ou and schoolClass so the job lambda can use region.Id. I could instead add a new region to the shared fixture data, but the test already builds its own school tree inline. Keeping the district local avoids widening the fixture for other tests. SingleOrDefault returns null if no CENTER row exists, which would leave an orphan region, so I should probably check that the fixture really seeds that code.

The cleanup path that deletes the test data probably needs to delete the region as well, after the school, because of the parent relation. That code still needs a look. The tests should check that the report jobs finish and that the totals reflect only class 5Р's students and the EGE test, independent of the shared district. The doc comment should also name the new district.